When a trend pen has caching on, as new pens do, and its window moves, points that were stored after the previous read but fall inside the part of the window already read never show up. Only the newly exposed edges are fetched. After each update the pen should show everything recorded in its window, including late-stored points.

Right now, when m_cacheTrends is set, the read path asks m_trendCache.DetermineUpToDateDomains which parts of the new TimePeriod it already holds. It then reads only leftPeriod and/or rightPeriod through m_penReader.ReadRaw, appends them with AddLeftUpToDate/AddRightUpToDate, and trims with RemoveOutOfDate. That assumes history inside an already-read span never changes. It does change: points can be stored after a read with timestamps inside that span, and the cache then serves stale data for as long as the window overlaps it. I could try to track which regions might still be growing and re-read only those. But the archive gives no signal of late writes, so any partial scheme still has the same blind spot. The simplest correct choice is to read the whole window on every update and call m_trendCache.Update with it. This costs longer reads when the window only pans slightly. I'll leave a comment explaining why. Whether the now-unused partial-update methods on the cache should go probably needs a look elsewhere.

For the test, I open a pen on recorded history and read it to get 10;11;12. Then I append points 13 and 14 at timestamps inside the already-read range and shift the window by 30 seconds. The next read must yield 10;11;12;13;14. Caching stays at the new-pen default, so this test exercises exactly the path that used to skip them.